The compliance service still refers to the old machine-type names for physical hardware, cloud VMs and virtual machines. The machine-type enum has been simplified, and these references need to match it. Otherwise the service won't build, and compliance results won't report the intended categories.

The compliance check builds a `ComplianceResult` on two paths. When every check passes, it marks the machine as physical hardware with high confidence. When something is detected, it picks the machine type from `detection.IsCloud`: cloud if that is set, otherwise virtual machine. The enum members these paths use are being shortened to plain physical, cloud and virtual categories. The old member names will no longer resolve, so I only need to point both paths at the new members. The surrounding logic stays as it is: `IsCloud` still takes precedence over `IsVm`, and the reason strings are unchanged.

I'm not adding aliases or keeping the old names alongside the new ones, because that would leave two spellings for the same category. If the enum is ever serialized by name, the stored or emitted values change with it, so anything that persists or compares these names still needs a look. A test should pin down three cases: a clean run yields the physical type, a detection with both `IsCloud` and `IsVm` set yields cloud, and a non-cloud detection yields virtual.